Several things in the player controller behave badly. The mouse cursor stays free while playing, so mouse-look lets it wander off the window, and Escape quits without handing the cursor back. There is no quick way to get back to the start after walking off somewhere, and pressing R should do that. The distance probe reports hits at any range even though it has a maximum distance. Untagged or unknown floors always play the concrete footsteps, even when the default ground material is set to something else, such as soil.

Right now the setup code only seeds rotationX and rotationY from the camera's starting rotation and never touches the cursor. In LateUpdate, Escape logs and calls Application.Quit directly. I want the cursor locked once setup finishes, and released just before quitting, because in the editor Quit does nothing and the cursor would stay captured. I'll put the lock handling in one small helper so that both places go through the same code. I'll also add an R check next to the Escape check that calls Respawn. That method needs a look to confirm it puts the player back at the start cleanly. Moving a CharacterController's transform probably needs care so the controller doesn't fight the teleport.

DistanceProbe raycasts from Camera.main with Mathf.Infinity, so distanceProbeMaxDist only ends up in the miss message. Passing distanceProbeMaxDist as the ray length makes the limit real. I'm keeping Camera.main rather than switching to mainCamera, because that is a separate question, and I'll reword the comment to match.

In the floor-tag switch, the default branch sets _g to defaultGroundMaterial but then hardcodes footsteps_concrete. In a level whose default is Soil, the plain untagged floor therefore sounds like concrete. GetFootstepSound(_g) already maps a material to its clip, so using it keeps the fallback consistent with the tagged cases. I'll also drop the comment line that describes the concrete behaviour.

Tests should check several things. Walking on an untagged floor with the default set to Soil should play the soil clip. A probe aimed at a surface beyond distanceProbeMaxDist should miss. R should return the player to the start. Escape should unlock the cursor before the game quits.